When an event is saved from the event window, the total the window shows is not kept with the event. The item subtotal plus any service charge is computed for display, but the saved event record carries no estimated total, no service charge percent and no service charge amount. Anything that reads the event later can't show what the window showed. The saved event should store its estimated total, and the service charge percent and amount where one applied. This should hold both when an event is created and when an existing event is edited.

Right now the save handler parses the table number and guest count. Only when _serviceChargePercent is above zero and the event type is "Table" or "Banquet" does it sum the current _eventItems rows (null rows count as 0) and compute serviceChargeAmount, rounded to 2 places. That amount never reaches the event: neither the new Event initializer nor the update of the existing evnt assigns an estimated total, a service charge percent or a service charge amount. The subtotal is also scoped inside the if block, so it isn't available for a total when no charge applies.

I'll lift the subtotal out of the if so it is always computed from the same rows CalculateTotal uses. Inside the branch I'll record the percent in a nullable serviceChargePercent alongside the amount. Both the create path and the edit path then set EstimatedTotal to subtotal plus serviceChargeAmount, set ServiceChargePercent, and set ServiceChargeAmount only when the percent has a value, otherwise null. That way an event with no charge stores null rather than a misleading 0.

Using the nullable percent as the "charge applied" flag is better than testing serviceChargeAmount for nonzero. A charge can apply and still round to zero on an empty or tiny subtotal, and it should still be recorded as applied. I'm assuming the Event model has these three properties with matching types, and that the schema or migration carries them; that needs a check. A test should pin down several cases: a Banquet with a nonzero percent stores the rounded amount and subtotal plus charge; another type stores null percent and amount with total equal to subtotal; and editing an event that loses its charge clears the old values.